The generated bridge wrappers are full of casts that change nothing: a char cast on the Event character getter's native result, long casts around GC handles, int casts on literal 0, and object casts. They add noise and suggest conversions that never happen. Remove them without changing behaviour.

Event_Get_Custom_PropCharacter takes a GC handle for self and calls PInvokeCalls.Event_Get_Custom_PropCharacter. It casts the result to char, stores it, frees the handle and returns the value. The PInvoke declaration probably already returns char, so the cast does nothing. I need to check that declaration first. If it returns an integer type, C# will not convert it to char implicitly, and dropping the cast will not compile. Other wrappers have the same pattern: long casts around ObjectToGCHandle, (int)0 in the null branch, and (object) around GCHandleToObject. I could keep the casts as documentation, but they wrongly imply a conversion at the call site.

The handle must still be freed after the result is stored, and that order stays the same. The summary comment says the native result is converted to char here, so it needs a look once the cast is gone. A test should round-trip a char above 0x7F and a surrogate code unit through the setter and getter. It should check that the exact UTF-16 value comes back and that the handle is released.